The output holiday time zone endpoints still check older, ad hoc permission names: RemoveOutputHolidayTimeZone for delete, and UpdateOutputHolidayTimeZone for both the property update and the time-span replacement. The rest of the web services are moving to one consistent permission vocabulary, such as View_Floor_Holiday_TimeZones, Edit_Door_TimeZones and Edit_Input_Holiday_TimeZones. This service should join them, so that the permissions an administrator is granted map predictably onto what they can do with output holiday time zones. Without that, role setup for these endpoints stays inconsistent with the other time zone services.

Today this service guards its mutating endpoints in two places. The `RequiresAccessToAnyPartition` attribute gates entry, and a `FilterActorByPermission` call inside the query limits which `HolidayOutputGroupTimeZones` rows the admin's session can reach. The DELETE on `/api/OutputHolidayTimeZones/{id}` uses `Permissions.RemoveOutputHolidayTimeZone` in both places. The PUT on `{id}` and the PUT on `{id}/TimeSpans` both use `Permissions.UpdateOutputHolidayTimeZone`. These names follow an older Verb-Noun style. The neighbouring services are switching to an Action_Subject_Plural scheme: `Edit_Door_TimeZones`, `Edit_Input_Holiday_TimeZones`, `View_Floor_Holiday_TimeZones`.

I'll use `Delete_Output_Holiday_TimeZones` for the delete endpoint and `Edit_Output_Holiday_TimeZones` for both update endpoints. The attribute and the query filter must always name the same permission. If only the attribute changed, an admin could pass the gate and then get a 404 because the filter still checks the old permission. So I update each endpoint as a pair. I keep the property update and the time-span update on the same Edit permission, as they are now, rather than splitting them. That matches how the door and input holiday services treat their two PUT routes.

The read and create endpoints earlier in the file, such as the GET that returns `GenericFindResponse<HolidayOutputGroupTimeZone>`, may still reference old names. They need a look so the whole service ends up on the new scheme, though their permissions probably belong to a separate pass. The new constants also have to exist in `Permissions`, and I should check whether anything still references the old constants. That includes role seeding, existing role grants, and client code that lists permissions. Stored grants probably need migrating, or admins who can delete or edit today will lose that ability.

Tests should pin the pairing per endpoint. An admin holding only `Edit_Output_Holiday_TimeZones` in a partition can update properties and time spans for a zone in that partition, but cannot delete it. An admin holding only `Delete_Output_Holiday_TimeZones` can delete but gets rejected on both PUTs. A zone in a partition where the admin lacks the permission should come back as 404 even though the attribute check passes. Soft-deleted zones should still be invisible to all three endpoints.